Several local variables in the serialization surrogates have names that don't say what they hold. In RateUnitSurrogate the RateUnit is called unitRate. In DataViewChildrenCollectionSurrogate the names are oDVCC, testvalues, sc and td. "testvalues" reads like leftover test scaffolding, and "sc" means nothing. Anyone maintaining how these collections are saved and restored has to decode these names first. Rename the locals so each states its purpose. Serialized output, the keys written to SerializationInfo, and runtime behaviour must all stay exactly the same. Related code elsewhere is getting similar renames at the same time.

RateUnitSurrogate.GetObjectData casts obj to RateUnit and delegates to its own GetObjectData. DataViewChildrenCollectionSurrogate.GetObjectData stores each child through the ISerializerDestination in context.Context and keeps the resulting ids. It then wraps DateRangeVM in a one-element List<DateRangeViewModel> and writes both under "IDSVS" and "DatesShown". On the way back, SetObjectData reads "IDSVS" as long[] and resolves each id with FetchDSVS. The logic is fine. The locals are the problem: testvalues holds the stored child ids, sc holds the wrapped date range, and td holds the same ids on read. I'm renaming them to collection, childIds, dateRanges, ids, and unitRate to unit.

This is a purely local rename. It does not touch the string keys "IDSVS" and "DatesShown", because those are part of the persisted format. Changing them would break data that is already stored, even though "IDSVS" is also cryptic. The type passed to GetValue and the one-element list wrapper also stay as they are, since the existing comment says SetObjectData casts back to List<DateRangeViewModel>. I'm keeping the lambda parameters dsvs and i. They're short-lived, and dsvs matches the FetchDSVS naming. I'm also leaving the repeated `context.Context as ISerializerDestination` casts alone rather than hoisting them, so the change stays a rename and nothing more. No callers are affected because only method-local names change. The other renames going in alongside this are independent.

For a test, I'd round-trip a DataViewChildrenCollection through the surrogate with a stub ISerializerDestination. It should check that the same keys are written, that the ids come back in order through FetchDSVS, and that the DateRangeVM is restored. RateUnit round-tripping should also produce the same output as before.